The partner edit screen always reads and writes data for company 1, whatever company the user is working in. The same hard-coded 1 shows up across the other list, edit and document screens. Loading a partner, its payment modes, its price names and saving it should all use the company currently selected in the application. Until then, anyone working in another company sees or changes the wrong company's data.

PartnerModifyViewModel passes the literal 1 as the company id everywhere. It goes to GetPartnerById when editing an existing partner, to fizmodDataprovider.GetAll for the payment mode list, to _arManager.GetArnevek for price names, and to UpdatePartner on save. The data providers already take the company id as their first argument, so the only problem is that the view models never supply the real one. The application-level App.ActualCegId holds the current company. I'll read it at each call site instead of changing the provider signatures or injecting a company-context service, because it is a minimal and uniform change that matches how the other view models are being fixed. The partner types built in code (tipus_id 0–2) stay as they are, since they don't depend on the company.

The same substitution has to happen in the document, payment mode, item, delivery note, barcode and system parameter view models, and in any remaining callers. I still need to search for leftover literal 1 company ids. One edge case: the constructor reads App.ActualCegId when the dialog opens, but the save reads it again, so a company switch while the dialog is open would save the partner to the new company. A test should set ActualCegId to a non-1 value and check that loading and saving a partner pass that id to the providers.